When the program runs without a working licence, it shows different demo dialogs depending on where the user is. Features that are blocked open a small demo notice, while startup opens a larger one. We want one purchase dialog everywhere. It should still be given the Major.Minor.Build version, so that users see a single, consistent way to buy the product.

In this file, three handlers fall into an else branch when the licensed path is not taken. There each reads the Major, Minor and Build parts of the Program assembly version, joins them with dots, and passes the string to a new frmDemoKlein shown modally with ShowDialog(this). Other views do the same thing, and the startup path builds a frmDemoGross from the same version string. Having two separate demo forms is what makes the experience inconsistent.

I will keep each call site as it is and only swap the form type to frmKaufen. It takes the same single version-string argument, so the construction and the ShowDialog(this) call do not change. I will leave the local variable name fDemoKlein alone to keep the change minimal, even though the name is now a little misleading. I considered merging the repeated version formatting into a helper, but that is a separate refactor. Every frmDemoKlein and frmDemoGross usage across the views has to move together. After that, the old forms probably become dead and can be removed from the project. A check should confirm that each unlicensed branch opens the purchase dialog, passes the correct version string, and is owned by the calling window.